The site mail settings page (UGSiteMailCDO.aspx) has no test coverage. Nothing checks that a chosen mail type and drop folder persist after saving, or that choosing WebDAV with an empty Exchange server URL is rejected with a message. Regressions in this admin page could go unnoticed.

The test class already drives pages through SiteClient as an analyst, fetching a page, posting form values with a save button name, and reading back Html or Fields(). I can reuse that pattern for the mail settings page with sys_siteid=Main. I need two behaviours. The first is the validation path: post mailtype rbWebDAV with an empty tbExchangeURL via imgSave, then assert the page shows "Exchange Server URL cannot be empty." The second is persistence: post rbCDO with tbDropFolder and tbFromAddress, reload the page, and check that tbDropFolder and the mailtype radio group come back with the saved values.

I re-Get the page before the second post so the form state is fresh rather than the error page's. I also read the values back from a new request instead of the post response, so the test proves storage and not just an echo. The exact message text, and the field and button names, need checking against the page markup. Saving changes the Main site's settings, which other tests may rely on, so that probably needs a look.